When PGXP CPU tracking is on, load-word instructions that overwrite their own base register report the wrong address to the tracker. The address is taken after the load has already replaced the register with the loaded value. Jump-table dispatches and global reads through V0 lose their precision data. The tracker should receive the address actually read.

In this jump-table dispatch, c.V0 is set to offset plus table and then replaced by _m.ReadU32(c.V0). Only after that does PgxpCpu.Lw(2, c.V0, c.V0) run, so the address argument holds the loaded word, here a code address inside the routine, instead of the table slot. The same ordering mistake shows up wherever a load's base register is also its destination: other dispatch sites, and the V0-relative reads at -0x57F8. Each of those needs the same treatment, and the remaining files need to be checked for it.

The fix I'll use is to capture the effective address in a local before the read, then pass that one value to both ReadU32 and PgxpCpu.Lw. Swapping the two statements would not work, because the tracker needs the loaded value as well. Capturing the address also means the offset arithmetic is written once. A test should run a load whose destination equals its base with tracking enabled and check that Lw gets the slot address and the loaded value. The dispatch switch should keep seeing the same loaded value.